The online reply to this equipment no longer builds because the code that turns the access decision into a command byte uses names that `TiposRespostaOnline` no longer has. It should follow the shared `Negado`/`Entrada`/`Saida`/`AmbosOsLados` names that the other drivers now use, so the equipment keeps getting the right byte.

Right now the `Select Case` on `Resposta.Liberacao` matches `Bloqueia`, `Libera`, `LiberaMSG_ERRO` and `LiberaMSG`. The other drivers and the online response code now use `Negado`, `Entrada`, `Saida` and `AmbosOsLados`, so these old references probably no longer resolve. I'm keeping the byte values in `Comando(0)` exactly as they are and only pairing each case with its new member: `Negado` gives 0, `Entrada` gives 1, `Saida` gives 2 and `AmbosOsLados` gives 1. Since `ComunicacaoOnline` now defaults to `AmbosOsLados`, that common case still sends 1.

I'm not adding a mapping table or a new default, because the existing rule stays: any value not listed leaves 0, the same as a denial. The comment above the block still uses the old names, so it needs a look too. A test should check that each of the four members writes its byte, and that an unlisted value leaves `Comando(0)` at 0.